The transfer flow for the TCS data moves every journal entry dated inside the period, including entries that other parts of the system post for their own documents, such as a sales invoice entry. Those entries belong to their documents and should not travel as loose journal entries. The transfer should move only the period's own journal entries and leave other parts' document entries alone. The test for this flow should check that.

Today the test `TransferFlowMovesCatalogsAndEntriesAndDeletesThem` seeds two source rows in GA_tblEntry through the `Source` helper: TCSE1 dated on the flow's period day and TCSE2 dated 400 days earlier. So it only checks the date boundary. Nothing seeded looks like an entry owned by another part's document, so the test cannot tell whether the flow picks the period's entries by date alone. I add a third row, TCSE3, on the same period day with TransID 'SI'. I mark it as belonging to another part by setting SysID = 'SM' with a separate UPDATE on the source schema, and I pass TCSE3 to `Source` next to TCSE1 and TCSE2. I set SysID on its own because the shared INSERT column list does not include SysID. Adding the column there would force a value onto the other two rows, and the UPDATE leaves them as they are.

The test should pin down that, after the transfer, TCSE1 is in the target, while TCSE2 and TCSE3 are not. That means adding or extending the assertions for TCSE3 further down in the method. The comment above the test should say that only the period's own entries move, not other parts' documents. The flow's selection of entries probably still matches on date only, so it still needs a look to make it skip rows whose SysID marks another part. The later steps of the test (changing the entries' layer, then deleting them) need a look too, so that they do not touch TCSE3 either.